The text search boxes on the order list, and on the other list and report screens, treat some characters typed by users as pattern characters. A search for an order number, company or account code that contains "%" or "_" can return rows that do not match what was typed, and a trailing backslash can make the search fail. The text should match literally, prefix or contains as today, still ignoring case.

The `Filter` constant in `OrderViewDataAdapter` builds prefix matches as `"OrderNo" ILIKE @p1 || '%'`, and does the same for `CompanyName` and `OrderAccountID`. The user's value goes straight into a LIKE pattern, so "%" and "_" inside it act as wildcards and a backslash acts as an escape. One fix would be to escape those characters in VB before binding each parameter. That touches every caller and is easy to forget. I would rather say what I mean in SQL: `starts_with(lower(col), lower(@p))` for prefix fields and `strpos(lower(col), lower(@p)) > 0` for contains fields. Neither function reads patterns. The same `Filter` shape appears in the company, contact, employee, product, suburb, delivery and report adapters, so I change them all together.

A few things need checking. `starts_with` needs a reasonably recent PostgreSQL, so I should confirm the server version. The `@p = ''` short-circuit stays as it is, and a NULL column still fails the test, as it did with ILIKE. `lower` against ILIKE may fold a few non-ASCII characters differently. Any index the ILIKE prefix search could use probably won't serve the new form, so that is worth a look. Tests should show that "A_1" no longer matches "AB1", that "%" matches only a literal percent sign, that "ord" still matches "ORD123", and that an empty input returns everything.